In the add-device flow, state that one view writes is not reliably seen by the view that reads it. These values include the speaker-login return flags (NavigatedToSpeakerLoginView, IsPairSuccessful, SpeakerDeviceCapability, IsSkip) and the martiniWeb/IsMooseHeadDeviceAdditionAfterIPScanFlow marker set before navigating to ZScanView. Each view stores and reads them through a different state store: Session, InstanceData, Navigation, Temp and others. As a result, returning from speaker login or moving on from the IP scan into the Z-scan step can take the wrong branch. Every reader and writer of a given key should use the same store, so these handoffs behave consistently.

This view model reads NavigatedToSpeakerLoginView from StateType.Session. When that flag is set, it reads IsPairSuccessful, SpeakerDeviceCapability and IsSkip from Session too, and uses them to decide whether a HeosSpeakerGrouping login counts as complete. Further down, when the product supports Z_Scan and the IP-scan popup flag is not set, it writes martiniWeb/IsMooseHeadDeviceAdditionAfterIPScanFlow into StateType.InstanceData and navigates to ZScanView. Other views write that same marker into Session or Temp. The view that consumes it reads and clears it from Navigation. If these are separate stores, a value written to one is never seen in another. The "return to next after IP scan" branch then probably never fires, or fires only by accident, and that is the bug.

I'm standardising on StateType.GlobalState rather than picking one of the existing stores. GlobalState is already what the neighbouring views move to for account, isGuided and /temp/addDevice, so it is the common store the flow is converging on. Using InstanceData or Navigation would tie the value to one view's lifetime or to a single navigation hop. These flags have to survive a round trip through another screen, the speaker login, before they are read. I still need to check who writes the speaker-login keys, because they have to write to GlobalState too, or the read here becomes always false.

A global store outlives the flow, so lingering flags are a risk. The consumer resets the MooseHead marker to false after reading it, and that reset must also target GlobalState. Whether the speaker-login flags are cleared after use needs a look. Tests should cover two things. First, a marker set before ZScanView is observed and cleared by the next step. Second, a returning speaker login with IsSkip or a successful pairing resumes the earlier selection without rebuilding the lists.